The merged list of fixture groups in the main window breaks when the LED mapping page has groups with points. Those entries are not the groups themselves. The list should contain the real groups from both sources, each listed once, so group pickers show the right set.

Right now the merge takes FixtureManagerGroups and concatenates the LED mapping page's FixtureLogicalGroupsWithPoints. Each of those entries is cast straight to IFixturesLogicalGroupViewModel. Those entries probably wrap a group together with its points and expose it through a Group property. The cast then fails at runtime, and because Select is lazy, it fails only when someone enumerates the result. Even if the cast succeeded, Distinct would compare wrappers against groups and never remove the duplicates the comment promises.

I will project each entry to fg.Group. Filtering with OfType looks tempting, but it would quietly drop every LED group. Projecting keeps them all and lets Distinct match the same group instance coming from both sources. A missing page or missing list still falls back to the empty array. I still need to check whether Group can ever be null. A test should check three things: a group in both sources appears exactly once, a group only on the LED page appears, and a null page yields just the fixture manager groups.